A cloned detail line still shares its discount list with the original, and changing the clone's quantity runs the original's quantity handler instead of the clone's. Edits to a copy leak into the source line. Each clone should own its discounts and react to its own quantity changes.

Clone builds the copy and gives it a fresh SL list, but the indirim list stays the same reference, so adding, removing or editing a discount on the copy changes the original. The copy probably also inherits the event subscription: its OnMiktarChange is still wired to the original's clsDetay_OnMiktarChange. A quantity change on the clone therefore recalculates the original, and the clone stays stale. The summary comment already says the indirim list is shared. I plan to build a new BindingList and fill it with fresh discount objects that copy sira, type, yuzde, tutar and matrah. Copying only the list would still leave each discount object shared.

Next I detach the original's handler from the clone's event and attach the clone's own clsDetay_OnMiktarChange. The SL entries stay shared, as the comment says. The parallel Clone in the other detail class needs the same fix. Its discount type also carries ItemRef, which has to be copied there. A test should check three things. First, editing a discount on the clone leaves the original's discounts unchanged. Second, a quantity change on the clone fires the clone's handler only. Third, the original's handler still fires when the original's quantity changes.